The default width of the left panel group in the database view's docking layout needs to change from 503 to 528. The test that covers toggling the panels and resetting the layout still expects 503. It should expect the new default width, both on screen and in the saved layout file.

The test opens the left panels via the toggle button and checks that LeftPanels(docking).Width is 503. It then widens the panels to 600, restarts, and confirms that 600 was persisted. Finally it clicks "_btnResetlayout" and expects the width and the DockSite element's Extent attribute in the saved layout XML to both return to 503. Now that the default left panel width is 528, every place that asserts the default has to say 528. The 600 round-trip stays as it is, because it tests user-set persistence and not the default.

The default value probably lives somewhere in the docking or layout defaults. That code still needs a look to confirm it produces 528, since this test file only holds the expectations. I keep the on-screen width and the serialized "Extent" in step so the test still pins down two things: reset really writes the default back to the layout file, and the initial open and the reset agree on the same value.